The test classes each carry their own copy of the helper that clicks a node in the main form's task tree. One copy also sets the selected node and one does not. One finds nodes by name and the other by text. Tests should share a single way to pick a tree node, as the user would, so that they behave alike.

In MasterfileTests, ClickNode works on the UI thread. It walks treeMain with a recursive FindNode matching on Text, builds a left-click TreeNodeMouseClickEventArgs and invokes TreeView's non-public OnNodeMouseClick by reflection. It never sets SelectedNode. MainFormTests has ClickTree, which finds by Name through Nodes.Find, sets SelectedNode and then raises the same event. So the two differ in how a node is picked and in the selection state the handler sees. I am moving this into one shared static on RunningProgram that takes a predicate and matches it against every node it already walks with AllNodes. It sets SelectedNode before raising the click, because a real mouse click selects the node first. With a predicate, callers can still match on Text here and on Name in MainFormTests.

MasterfileTests keeps its private ClickNode wrapper, which now just makes the shared call inside p.OnUI, and FindNode goes away. A missing node used to give Nothing, which probably failed later inside the event handler. Now First throws right away, which is a clearer failure. The existing master-file and node-list tests should keep passing unchanged.